Several owner-tab grids (notes, a customer's vehicles, an employee's logins) each wire up their own Add and Edit buttons with near-identical code that opens the manager's add dialog for the saved owner, refreshes the list, and opens the selected record for editing. The copies have drifted slightly in shape. The wanted outcome is one shared Add/Edit behaviour for these tabs, so each grid only states which record to create and which to open, and the behaviour stays the same across tabs.

Right now NoteGrid sets DisplayAddButton and DisplayEditButton and hooks ButtonClick to AddNote and OpenNote. AddNote returns when OwnerId is Guid.Empty, otherwise runs an AddCommand with SavingType.SaveAndClose and FormModal.Dialog on INoteManager, then calls RefreshData. OpenNote returns on a null Selected and runs an EditCommand with the form's display mode. VehicleCustomerGrid and EmployeeLoginControl repeat the same thing inline or in private methods, differing only in the manager and the command info they build.

I am lifting this into the common base class as a protected generic helper, OpensRecords<TManager>. It takes a factory for the new-record command info and a function from the selected row to the edit command info. The base constructor already hides every button, so the helper turns on Add and Edit itself. I prefer factories over passing ready-made infos because OwnerId and Selected must be read at click time, not at construction. Keeping the Guid.Empty and null-selection guards inside the helper keeps the earlier behaviour: nothing happens on an unsaved owner or an empty selection, and RefreshData still runs only after Add, not after Edit. The note edit info keeps passing OwnerId as before, while the vehicle and login ones do not.

Each subclass then drops its Commands and Controls.Button usings. The base gains them plus CommandInfos. A test should check that Add does nothing with an empty OwnerId, that Add refreshes afterwards, and that Edit uses the info built from the current selection.